The `destroy` argument on `DetachItem` is ambiguous. A reader cannot tell whether it destroys the inventory slot item, the slot, or the trap in the world. Callers such as the orphaned-trap cleanup in `InventorySlotItem` should say exactly what gets destroyed, so future trap and inventory changes do not misuse it.

In `InventorySlotItem`, when a boss trap or an ExtraGear item whose stats are `TrapStats` loses its matching entry in `TrapItem.AllTraps`, the code detaches it from `currentSlot`. A trap counts as matching if it is non-null, points back to this inventory item and has not been activated. The detach call passes `destroy: true`. That name does not say what gets destroyed, and in trap code the world trap prefab is an easy wrong guess. The intent here is to remove the inventory-side slot item, because the prefab may still exist.

I'm renaming the parameter on `DetachItem` to `destroyInventorySlotItem` instead of adding an enum or a second method. The behaviour stays identical, and only call sites that pass the argument by name need it changed. Each caller elsewhere that uses the named `destroy:` argument has to be updated, and it is probably worth searching for them all. No new logic is involved, so a compile check plus the existing trap cleanup behaviour should be enough.